The right-click menu handlers for the editing canvas have the names Mi1_Click through Mi6_Click. Nothing about those names says what each one does, so the keyboard shortcuts and callers are hard to read and easy to wire wrong. Each handler should be named for its action.

The key handler sends Ctrl+C to Mi2_Click, Ctrl+V to Mi3_Click, Ctrl+X to Mi1_Click and Ctrl+D to Mi4_Click. The only way to check that mapping is to find where the menu is built and match each number to its Chinese header (剪切, 复制, 粘贴, 删除). The comments have drifted too. Above Mi5_Click it says "右键删除", but that handler forwards to LabelSet_Click. I'm going to rename the handlers to Cut_Click, Copy_Click, Paste_Click, Delete_Click, LabelProperty_Click and ElementProperty_Click. The menu-item locals get matching names and the stale comments get fixed.

This is a pure rename, and no handler body changes behaviour. Every reference has to move with it. That covers the menu wiring, this shortcut block, the other call that invokes Mi4_Click(null, null) after Data_Click, and the local names inside the paste body. The build will catch any reference I miss. A quick manual check should confirm that each shortcut and each menu entry still triggers the same action as before.